The Telvodex request factory cannot build a reboot-card request on the system configuration service, because nothing is registered for that command. Callers need to be able to send a card reboot through the same factory as the other sysconfig requests, such as time-reference configuration.

The factory property lazily creates _telvodexRequestFactory. Inside it, RegisterMessageBuilder is called once per supported request, each time with the device id, service id, XnpCommandId, StandardResponse status and a CreateMessage delegate. The last one registered is GetTimeReferenceConfigurationRequestTelvodexMessage. Telvodex_RebootCard has no entry, so a lookup for that key probably fails. The fix is one more registration of the same kind: TELVODEX_DEVICE_ID, SYSCONFIG_SERVICE_ID, Telvodex_RebootCard, StandardResponse, with RebootCardRequestTelvodexMessage.CreateMessage and the same false flag as its neighbour. I keep it inside the same one-time initialization block so it runs just once.

I still need to check three things elsewhere. RebootCardRequestTelvodexMessage.CreateMessage must exist with the delegate signature the other builders use. The false flag must mean the same for a reboot as it does for the time-reference request. The service id has to match what the card expects. A test should ask the factory for this device/service/command/status key and assert it returns a RebootCardRequestTelvodexMessage.